The client's login-failure handling still refers to the old upper-case LoginResult names (BANNED_IP, BANNED_NICKNAME, BAD_CREDENTIAL, SUCCESS). The login result values are being renamed to shorter PascalCase names, and the client needs to follow the new naming so it still compiles and shows the right popup for each failure.

Right now the login handler switches on the LoginResult value `lr` to pick a message. A banned address gets "Your address has been banned." A taken nickname gets a message that includes clientInfo.nickname. Bad credentials get the access-not-granted text, and anything else falls to "Unknown login problem." A PopupWindow owned by mainWindow appears whenever `lr` is not the success value. The enum is probably being renamed elsewhere to Banned, BadNick, InValid and Success, so these references break. I'm keeping the odd capitalisation of InValid as the enum defines it.

I'll map each old member to its new name one to one and leave the message strings and popup logic alone. A rename-only update keeps behaviour identical. Other code that uses LoginResult, such as the server side or the code that produces `lr`, probably needs the same renames, so I'll search for them. A test should check that each result still gives its message and that Success gives no popup.